On the warehouse sheet, two things go wrong. Searching by the address in B9 filters on a unit address, when the field meant is the warehouse address. And when a save fails because a row has no warehouse name, the cell that gets selected is in the wrong column. Both should point at the warehouse data.

The query builder appends a LIKE clause for B9 against 单位地址. That looks copied from a supplier-style sheet. For warehouses the address field is 仓库地址, so the filter matches the wrong column, or a missing one. Only the column name changes. Quote escaping with Replace stays as it is.

In the save loop, when 仓库名称 is blank, the code shows the row message, selects sh.Cells(i + 4, Zbt("仓库名称", d)), rolls back and exits. Zbt returns the column index within the data array. The array probably starts three columns to the right of column A on the sheet, so the selection lands three columns too far left. Adding 3 matches the same fix being applied to the other sheets' required-field checks, and the offset belongs at the Select call only. The message and the array lookup keep their current indexing.

A test should blank a warehouse name and check that the selected cell sits under the warehouse-name header. It should also run a B9 search and confirm it filters on warehouse addresses.